Every scene test repeats the same setup. Each one starts a level and then runs the opening inputs on a second line. It looks up the human player through Command.Instance.ActivePlayer and finds Chaos with a Players query. It calls GameObject.Find(...).GetComponent<T>() by hand. Bot, Room and Orders tests each carry their own copy of spawn and fast-forward helpers. The shared test harness should provide these once, so that tests read as scenarios and stop drifting apart.

Right now each test in this file calls TestGame.Start("LevelOne") and then game.Run("press Space", "wait 2s") or game.Run("press Space", "wait 2", ...) as a separate step. It reads the active player from Command.Instance.ActivePlayer and fetches units with GameObject.Find("captain").GetComponent<Unit>(). The other test classes do the same thing their own way. RoomTest has a Spawn that prepends "Prefabs/Units/" and a Room lookup. OrdersTest has a generic Spawn<T> over "Prefabs/" plus Human and Chaos properties. BotTest has Pass and Chaos(). Each copy differs slightly, so I am moving them into TestGame.

Start will take the opening commands as extra arguments. TestGame will also provide Human, Chaos, a generic Find<T>, a Spawn<T> rooted at "Prefabs/", and a Pass extension on the game. The other classes import it with a static using, so they can write Human and Find<Unit> directly. This file keeps the TestGame. prefix. Spawn takes the prefab path below "Prefabs/", so the RoomTest callers now pass "Units/Human/Footman". Chaos needs care. OrdersTest and BotTest picked the first inactive player, while RoomTest picked the first player that is not the human. I will follow the inactive-player rule; in these scenes the two should probably agree.

In this file, the first test no longer needs the game variable. The second test still uses it for the later click, so it keeps the value Start returns. The assertions stay the same: the captain belongs to the human, carries two items, the camera sits near (10, 15.5), and both hunters guard. These tests should keep passing as they are; they check the refactor rather than new behaviour.